When one Ticket instance prints a second ticket, that ticket should start at the top of the page. It does not. Leftover position state from the first job pushes its content down the page. A reused printer object should lay out each job as if it were fresh.

At the start of a print job, the begin-print setup resets _NoPagina to 0 but not _Contador or _ImageHeight. The vertical layout probably depends on _Contador, which tracks lines already placed, and on _ImageHeight, which holds the height taken by the logo. Both keep their values after a ticket finishes. So the next ImprimeTicketTermico call on the same object starts its text below where the last ticket ended. I will reset both fields next to _NoPagina in that same begin-print spot, so every job begins from a clean layout whether it comes from the preview or from a real print. Clearing them after each print would be the other option, but doing it at job start also covers a job that was interrupted. I still need to check whether other per-job state also leaks between jobs.

For the test, I will reuse the existing ticket that has a logo and a QR code, moving its construction outside the first print lambda. I will then add a single line and print a second time. The one word on that page should sit near the top, within 0 to 25 units.